When a sale is reported to PosPlus, the call never says whether the receipt was already printed, so a reprint or late submission cannot be told apart from a first issue. The report should carry the sale's printed state. Printed invoices also need a way to show long text blocks, wrapped within the page margins, without running off the edge.

Today the PosPlus submission calls `_posPlusApi.PostTransactionAsync` with the receipt number, the lines, `saleHeader.Date` and the `isCreditInvoice` flag worked out from `CreditId` and `Id`. The header's `IsPrinted` is never passed on, so the API cannot mark a transaction as a copy. I pass `saleHeader.IsPrinted` as a new argument. The API method's signature has to grow to take it, and whatever it maps to in the request body still needs a look. A test should confirm that a printed sale and an unprinted one yield different payloads, and that the credit-invoice flag still behaves as before.

For the print layout I add a small static helper, `DrawWrapedString`. It takes the text, a font, the page event args and the current point by ref. It measures the text against the width left between `curPoint.X` and `e.MarginBounds.Width`, draws it inside that rectangle, and moves `curPoint.Y` down by the measured height, so the caller can keep stacking content. Empty or whitespace text returns early, so the point does not move for missing fields. If `curPoint.X` already lies past the margin width, the width is not positive, which is an edge case to check. A measured cast to int avoids fractional-width overloads.